Two comments in this view model describe IsLoading and IsBusy as independent. One says a second tap can get through while the community insert is pending. The other says IsBusy stays true after the handler ends. Both mislead anyone reading the code. They should state the actual relationship so no one "fixes" a problem that isn't there.

Before the insert, the handler sets IsLoading to true, and a finally block sets it back to false. The comment before the insert says only IsLoading is set, so the IsBusy guard cannot stop a second tap. The comment in the finally block says IsBusy stays true afterwards. As I read it, the IsLoading setter also sets IsBusy, so both comments describe the wrong behaviour. I should confirm that in the property's definition before rewording them. If the comments are right, the real fix is code, not wording.

Only the comments change. The insert guard blocks a second tap while loading, and resetting IsLoading in finally also clears IsBusy. I won't add a separate IsBusy assignment, because it would duplicate what the setter already does. A test could check two things: a second invocation during a pending Insert returns without inserting, and IsBusy is false after the handler finishes, including when an exception goes to the ExceptionHandler.